Spectrum, phase and envelope calculations give wrong results for any curve whose sample count is not a power of two. Most real recordings are like this. The spectrum comes out meaningless, and phase and envelope come back untransformed. They should work for any length, covering every sample.

Two smaller faults need fixing too. Looking up a point index throws when the very first point already reaches the pile length. ExpRecovery skips a single-point range that ExpAmplify handles, so recovery is not the exact inverse of amplification.

The FFT-based routines all find the transform order T with a loop that doubles Temp and stops only when Temp equals the sample count exactly. In the spectrum routine, T is assigned only on that match. For any other count it stays 0, and FFT transforms a single point. The phase and envelope routines set T on every pass, so for a non-power-of-two count T runs to 99 and FFT returns early, leaving the data untransformed. A 1000-sample trace, which is typical, therefore gets garbage in every case.

I will stop the loop at the first power of two that is at least the count. Then I pad both the real and imaginary lists with zeros up to Temp and set N to Temp before calling FFT. One alternative is to truncate to the largest power of two below the count, but that drops samples at the end of the trace. Another is a direct DFT for arbitrary lengths, which is slower and adds a second code path. Zero padding keeps the existing FFT and covers every sample.

For a count that is already a power of two, the loop stops at the same Temp as before, no zeros are added, and behaviour is unchanged. In the phase and envelope routines, fAvg is summed in the loop that runs before the padding, so it still covers only the real samples. Because N now becomes the padded length, I still need to check each later use of N. That means the N/2 bin count and N/2 scaling in the spectrum, the averaging, and the loops that write phase and envelope output, which should probably stay at the input length rather than the padded one.

For the point index lookup, the code picks whichever of the two points around pileLen is nearer by reading listX[iIndex - 1]. When the match happens at index 0, that index is -1 and the list indexer throws. Guarding with iIndex > 0 lets the first point be returned directly, since it has no neighbour before it.

ExpRecovery is documented as the inverse of ExpAmplify with the same arguments. Its guard, however, returns on range <= 1, so a single-point range goes unrecovered. I will change it to range < 1, startPoint < 0 or endPoint < 0, which I take to be ExpAmplify's guard. I should confirm that against ExpAmplify so the two match exactly.

Tests should cover these cases:
- A 1000-sample sine with 50 periods gives 512 spectrum bins, with the peak between bins 50 and 52, since padding to 1024 moves it to about 51.2.
- Phase output keeps 1000 entries.
- The envelope sits near 1 across the middle of the trace.
- GetPointIndex on a list whose first point already reaches the pile length returns 0 instead of throwing.